In the pilot register, several menu and toolstrip entries do nothing when clicked. The CSV import entries, the photo link, the national-flag toggle and every entry in the sort menu have no effect. Once the sort menu does respond, some choices are also wrong. "Pilots Status 2" sorts the same way as "Pilots Level 2". Nationality and ID-code sorting either fall through or do not match the menu text. Each of these entries should run its intended action, and each sort entry should sort by its own column, so that users can import, toggle flags, link photos and sort the register from the menus.

The handlers already exist in the pilot register form: Menu_CSVimport_Click, Btn_LinkPhoto_Click, Menu_Flags_Click and Menu_SortingClick. None of them carries a Handles clause, though. Nothing in this file wires them to a control, so clicking ToolStrip_CSVimport, Menu_ManageCSVimport, Menu_Photo, Menu_Flags, ToolStrip_Flags or any Menu_Sort* item does nothing. The judge/assistant register probably needs the same rewiring for its import, flags, title-edit, info, photo-manager and margins entries.

I'll fix this by adding Handles clauses to the existing subs rather than attaching handlers at runtime with AddHandler in the load code. Handles keeps the binding next to the routine, matches how the other handlers in this form are wired, and needs no extra setup. For sorting, one routine handles all seventeen Menu_Sort* items and goes on dispatching on sender.ToString. ToolStripMenuItem returns its Text from ToString, and the direction arrow is stripped before the Select, so the Case labels must match the visible menu text exactly.

That dependence on exact text is where the mapping has gone wrong. "Pilots Status 2" sets SortBy to 11, the same value as "Pilots Level 2", when it should be 12. There is a case for "Pilot Teams" that no listed menu item seems to own, while Menu_SortNation has no matching case. I'll replace that case with "Pilots Nationality" mapped to 13. For Menu_SortBC, the case becomes "ID code №" mapped to 15. I still need to check this against the item's real text, because the reset routine just above sets Menu_SortBC.Text to "ID code number". If the two disagree, choosing that item leaves SortBy unchanged and quietly re-sorts by the previous key. Once a sort is chosen its text also gains an arrow, so the stripping logic has to leave exactly the Case string behind.

Because the flags handler now listens to both Menu_Flags and ToolStrip_Flags, it must behave the same whichever one raises it. NatFlag_OnOrOff and DoFlagSettings take no account of the sender, so that should hold. A test should click each sort item in turn and assert that SortBy takes a distinct value from 0 through 16 with no duplicates, including 12 for Status 2, 13 for Nationality and 15 for the ID code. It should repeat the check after a sort has added its direction arrow. It should also confirm that each import, photo and flag entry actually raises its handler.